When the hint panel is already open and a new hint is shown with an activeInterval of 0, the close countdown is set to zero instead of a sensible delay. Also, after the panel finishes expanding without animation, no auto-close countdown starts. The panel should close on its own after the intended delay in both cases.

In the already-expanded branch of the show method, showCloseTimer.Interval is assigned activeInterval directly, even when it is 0, so the timer gets an interval of zero. I want a zero value there to fall back to 4000 ms. I'll store the result in m_nActiveInterval rather than only on the timer, because the non-animated expand path needs the same value. In that path the height jumps straight to ExpandedHeight or CollapsedHeight and OnStateChanged() runs, but as far as that block goes, nothing arms showCloseTimer. So the panel would probably stay open until something else closes it.

After OnStateChanged(), when m_bExpanded and m_bToExpand are both true, I'll set the timer interval from m_nActiveInterval and start it. That means the not-yet-expanded branch probably also has to assign m_nActiveInterval, and I still need to check that. Tests should show that a zero interval on an open panel gives 4000 ms, and that an instant expand starts the countdown.